The gameplay screen carries leftover code that does nothing. It builds locals that are never read: a placeholder sprite made long before it is needed, the body type fetched in the collision handler, the mouse position read every draw, and two camera sim matrices fetched at the end of Draw. These add noise and warnings, and they tie the screen to camera members that are due to go. The screen should behave exactly as it does now, with this dead code cleared out.

In this file, the win branch builds `ChapterWonPlaceHolder` from `ChapWon` on every win. It is only used when `LevelNo == 21` for the `ChapterWin` screen. `OnCollision` reads `f2.Body.BodyType` into a local and then returns true without using it. `Draw` builds a `MousePosition` vector from `Mouse.GetState()` that nothing reads. It also ends by fetching `Camera.SimProjection` and `Camera.SimView` into `temp` and `view`, and nothing reads those either.

I'll create the sprite inline inside the level-21 call, so it is only built when it is used. I'll delete the other locals outright. Leaving them with discard names would keep the compiler quiet but keep the link to camera members I want gone.

That link is what matters across files. The camera is being cut down to one `View` property, and `SimView`, `SimProjection` and `GetView` are going away. That means no caller of those members can remain, here or in other files. I still need to search the project to confirm none do.

The edits to the menu screens and the block and enemy constructors are the same kind of tidy-up and should not change behaviour either. None of the calls I drop here seem to have side effects. `Mouse.GetState` and the property getters only read state, though I'll check the camera getters to be sure.

A test should check that a level-21 win still stacks `ChapterWin` on top of `GameWinScreen`, that other levels add only the win screen, and that collisions still return true. The project should also build without the sim camera members.